The logout code and another sign-out path each repeat the same long run of statements that hide the main window and reset the sidebar form to its sign-in panel. If the two copies drift apart, the screens will differ. One shared routine should return the app to the sign-in view.

Right now the Logout class sets loginstatus to false in login2. Then, inside the Try, it inlines thirteen statements. These hide parent_form from the taskbar and the screen, show main_form at size 195 by 740, hide TextBox1, panel_login, Panel2 and GroupPanel1, show Panel_image and loginpnl, take main_form off the taskbar, bring it to front and hide main_form.c. Another file has the identical block after a SqlCommand is created. Any tweak to the sign-in layout has to be made twice, and a missed copy leaves the two screens different.

I'll move the block into a public Sub in mainModule, next to the existing parent_form and main_form globals, and call it from both places. A method on main_form would work too, but it would also need to hide parent_form, and the module already holds both references. The call stays inside each Try, so exceptions are still caught the same way. Other places may repeat this sequence and are worth a search. A test should check that after logout, loginpnl and Panel_image are visible, panel_login is hidden, and parent_form is hidden.